Tick-based bars do not work. The tick bars type is only a skeleton: incoming data never builds or updates any bar, labels and the period name come back empty, cloning yields nothing, and it reports itself as time-based with zero defaults and limits. Anyone picking an N-tick chart gets nothing usable. It should behave like the volume, range and second bar types: each bar closes after the configured number of ticks, with sensible date and time labels, a readable period name such as the value followed by the display name, and reasonable defaults, limits and sort position.

Today every member of this bars type is a placeholder. `Add` has an empty body, so no bar is ever created. `ChartDataBoxDate`, `ChartLabel`, `Clone` and `ToString` return null. `DaysBack`, the default value, `MaxLookBackDays`, the maximum value, `SortOrder` and `GetPercentComplete` all return 0. `IsTimeBased` claims true, which is wrong for a bar type that closes on tick count rather than on the clock. The problem is not one bug but a missing implementation, and I am filling it in alongside the volume, range and second types so all four behave consistently.

For `Add` I start a new bar when `bars.Count` is 0 or when `bars.TickCount` has reached `bars.Period.Value`, and otherwise call `UpdateBar`. The volume type needs a loop that splits one update across bars, but that is not needed here because each call is one tick and can never overflow a bar by more than one. I don't need `TimeToBarTime` either. `IsTimeBased` becomes false. I assume `TickCount` is the number of ticks in the current bar and resets when `AddBar` runs, and I should check that. If it holds, a period of 1 makes every tick its own bar, and the first tick always opens a bar.

`GetPercentComplete` returns 0 on an empty series and otherwise returns `TickCount` divided by the period value. I cast to double so integer division does not always give 0. A period value of 0 would divide by zero here, so I still need to check that the period is validated against a minimum elsewhere. The labels use "yyyy-MM-dd HH:mm:ss" for the data box and "HH:mm:ss" for the axis, the same as the siblings. `Clone` returns a fresh `TickBarsType`. I use the defaults 100 for the period, 100000 for the maximum value, 3 days back and 30 max look-back days, with `SortOrder` 1 so tick sorts ahead of volume (2), range (3) and second (5). `ToString` becomes the period value, a space, and `DisplayName`.

A test should feed seven ticks with period 3 and expect three bars, holding 3, 3 and 1 ticks, with correct open, high, low and close values. It should check that percent complete is 0 on empty bars and one third after the seventh tick. It should also cover both label formats, the `ToString` output, and that `Clone` returns a non-null instance of this type.